The physical-exam report pages show one fixed person's reports whenever the current user's phone number or ID can't be read. The report-number lookup and the report detail page also open without login. Visitors should only see their own reports, and never a fixed person's.

In the first action, a try block fills strPhoneNumber and strHjalririaId, probably from the session or a cookie. If that fails, the catch block quietly sets a hardcoded phone number and ID. Those values then go to WcfBiz.clsCtl_PEReport as if they belonged to the visitor. That fallback looks like leftover test data. I'll make the catch leave both values empty so nothing ties back to a real record. I still need to check how the business layer handles empty strings, which should probably give an empty result rather than an error.

AjaxGetRpNo and PEReport carry no login requirement, so I'll add the same Authentication attribute the project uses for this. That beats writing per-action checks. I'll confirm the attribute behaves sensibly for an AJAX POST. Tests should cover that a request without login is turned away from both actions, and that a failed identity read returns no report data.